The interop wrappers for the logging types (DebugFormatter, DebugAppender, ConsoleAppender, AppenderCollection and their siblings) use local and catch-variable names that say nothing, such as `r_B335630E`, `r_2EC7031F`, `_e_c4295fbd` and `pyie9_b712d6d3`. They make the marshaling and error-handling paths hard to read and review, and stack traces or debugger sessions show meaningless locals. I want these renamed to short descriptive names, used the same way across every wrapper in the namespace. Behaviour, return codes and exception reporting must not change.

Each wrapper method in this class follows the same small set of shapes. A constructor or Format call is wrapped in a try, returns 0 if a PyInterruptContextException is caught, and sends any other exception to ExchangeHost.ReportException before returning 0. Two conversion helpers take an incoming handle and try to cast it to Aspose.Email.Tools.Logging.DebugFormatter. One of them, which uses ToVarInstance, passes a null instance straight through and returns 1. Both write the successful cast to argOut_1 and return 1, return 0 when the cast fails, and return -1 on an exception. Two further helpers do a direct cast and a typeof lookup and return 1 or 0.

The logic is fine. The problem is the identifiers. The hex-suffixed names carry no meaning. They also differ between methods that are otherwise alike: one method names its catch variables `_e_c4295fbd` and `_pyInterruptEx_e1d855df`, and another names them `eeb_d7200d9d` and `pyie9_b712d6d3`. A reader has to check that the same name refers to the same thing throughout, and a diff between sibling wrappers fills up with noise.

I'll use one vocabulary everywhere. The value from ToVarInstance becomes `instance`. The result of the `as` cast becomes `castResult`. The interrupt exception becomes `pyInterruptEx`, and the general exception becomes `ex`. I could have dropped the unused interrupt variable entirely, since `catch (PyInterruptContextException)` is legal C#. Keeping a named variable makes the smallest change in shape, and it keeps every catch clause looking the same, so I'll keep it. I'm also not changing the two spellings of the base exception type. Some methods write `global::System.Exception` and others write `System.Exception`, and evening that out is a separate change.

The edge cases come down to scope and shadowing. Each catch variable lives only in its own clause, so reusing `ex` and `pyInterruptEx` in every method creates no conflict. Inside a method, `instance` and `castResult` share one try block, and neither clashes with the parameters `arg_0`, `arg_self` or `argOut_1`, or with anything else I can find in these methods. I still need to check that no enclosing class member is named `instance` or `ex` and gets hidden by accident. Even if one were, a local shadowing it would only matter if the body used the member, and these bodies don't. The one method whose interrupt catch has no variable at all stays as it is. I only rename its general-exception variable.

The same rename applies to every sibling wrapper in the namespace: DebugAppender, ConsoleAppender, AppenderCollection and the rest. Those files use the identical generated names, and leaving any of them behind would undo the point of a shared vocabulary. Any tooling that produces these wrappers probably also needs to emit the new names, or the next regeneration will bring the old ones back. That still needs a look.

For verification, the project has to build cleanly across all the touched files, with no new warnings beyond the existing unused-variable ones on the interrupt catches. Behaviour tests should cover each conversion helper. A null handle through the ToVarInstance path must return 1. A handle of the wrong type must return 0. A handle of the right type must return 1 and write argOut_1. A thrown exception must return -1 and reach ReportException. For the constructor and Format wrappers, a thrown exception must return 0 and be reported.